The score-submission code that looks up the player's country and then sends the score has local variables with unclear names. The lookup key for the country field is called `pockey`, the trimmed country text passes through a throwaway `ss`, and the value sent as both `type` and `level` is called `mybit`. Anyone reading this has to work out what each one means. I want these locals to say what they hold, with no change in behaviour: the same country parsing, the same failure path and the same request sent to the score server.

In the read-completed handler, the code builds a reader over `e.Result` and looks for the string "geoplugin_countryName" in the response. It treats a result below 27 from `IndexOf` plus 27 as missing and throws `FormatException`. Otherwise it takes the rest of that line, trims it and stores it in `Global.Location`, then keeps the raw response in `Global.strLocation`. The key sits in a local named `pockey`, and the trimmed text goes through `ss` only to be assigned on the next line. In the submit method, a local `mybit` set to "1" is concatenated into the query as both `&type=` and `&level=`. None of these names tells a reader what the value is.

I'll rename `pockey` to `countryKey`, since that is the field it finds. I'll drop `ss` and assign the trimmed substring straight to `Global.Location`; the temporary adds nothing. I'll rename `mybit` to `level`. It also fills `type`, so the name only matches one of its two uses. I still prefer it to splitting it into two locals that would always hold the same "1". The other files in this cleanup mostly rename locals for readability, but one also replaces its two local string arrays with `vi_Text_Complet` and `en_Text_Complet`. The +27 offset, the `start < 27` guard and the explanatory comments all stay as they are.

Nothing else depends on these names because they are locals, so no other code has to change. The risky part is the inlining: the expression has to keep the same `Substring(start)`, `Split('\n')[0]` and `Trim()` order. A check should confirm two things. First, a response containing the country key still produces the same `Global.Location`, and one without it still reaches the catch. Second, the submit URL, including `type=1&level=1`, is built character for character the same as before.